The clear-ticket popup checks server errors with bare numbers (4 and 45). A reader cannot tell which failure each number means without looking up the server's code list, and the comment only repeats the numbers. The checks should name the failures they handle, with behaviour unchanged.

Today the error branch in RuneDungeonUseClearticketPopup calls WWWError.IsError with the literal 4, which shows DUNGEON_NOTICE_NOT_USE_CLEARTICKET, and with 45, which shows DUNGEON_NOTICE_CHANGE and then resyncs the dungeon info in a callback. Both return true as handled. The same literal style appears in Title's IdentifyPID check (23) and in TeamPlay's session and login checks, so I am moving all of them to named WWWError members together: NoData, CanNotStart, UnregisteredPID, DuplicatedLogin and the others. That keeps one source of truth in WWWError instead of fixing the numbers in each file.

The names must resolve to exactly the same codes: NoData must be 4 and CanNotStart must be 45. Otherwise the popups would quietly stop firing or fire for the wrong failure. The values behind these names in WWWError still need a check before relying on them. I am updating the comment so it names the failures instead of the numbers. I am leaving TeamPlay's -995 and 5034 as they are. A test should feed responses carrying codes 4 and 45 and check that the same alert appears and that only the 45 path resyncs.